The GV reference-value import and the sport energy-consumption import have no automated tests, unlike the neighbouring importers such as the additive import. Breakages in how they read their CSV files, or in what they leave in the database on a second run, would go unnoticed. Both should be covered by tests that run a real import twice against the test database. Those tests should fix the expected outcome: the GV table is replaced and a malformed row is skipped, while a sport is created once and keeps its master data, and its per-weight values are updated.

The test class already has a working pattern. A test writes a small CSV into the per-test `verzeichnis` with `Encoding.UTF7`, calls the importer's static `import`, and checks the result through `ALLEVIO_SQL_DatabaseEntities.New()`. The additive test uses this pattern to check that a second import updates rows instead of duplicating them. `GV_ReferenzWerte_Import` and `Sport_Energieverbrauch_Import` have no such coverage, so I add one test for each in the same style, placed before the additive test.

For the GV import, the file starts with three header lines. Each data row holds a seven-digit ID, a name and 41 numeric columns, which I fill with the German decimals "2,5" through "42,5". The interesting part is that the ID is split into fields. With "1021403" I expect `GV_Bereich_ID` 1, `DACH_Gruppe_ID` 2, `PAL` 1.4 and `Verpflegung_ID` 3. The first numeric column lands in `GCALZB` and the last in `MMN`, so checking 2.5 and 42.5 confirms both the column offset and the comma parsing. To pin down replacement, I import a row "1010101;Alt" first and then a file without it. After the second run, only the new row may remain. The second file also carries a row with an extra non-numeric "x", which shifts every value. `Assert.Single` then shows that the row is rejected as a whole rather than stored half-parsed. I still need to confirm that the importer skips such a row and does not abort the run; the test will tell me.

For the sport import, the header row carries the weights. I build them from 50 in steps of 2.5 over 25 columns, formatted with the de-DE culture so the header uses commas as the real files do. The first run creates a `Parameter` with `Schluessel` 901. I expect `Kennung` "S-901", `Kategorie_ID` 11 and `Einheit` "min". The second run changes both the name and the values. My expectation is that the existing parameter is found by key and its `Name` stays "Rudern", while the `Sport_Energieverbrauch` rows are updated in place. If the importer renames the sport or inserts a second parameter, `Single` or the name check fails, which is the behaviour I want to fix in place.

For the values, ordering by `Gewicht_kg` keeps the assertions independent of insert order. I check that there are exactly 25 rows, so no duplicates appear after reimport. The first row must be (50.0, 0.5). The third must be (55.0, 4.5), a value that only the second file produces for that weight, so a stale value from the first run would fail.

No production code needs to change for this. If either test fails, that points to a real defect in the importer rather than a wrong test, and I fix it there.